The game now has one more buildable, and it shares its machine instance type with an existing one. The game data test still expects 32 buildables and expects each one to be the registered machine definition for its own type. It should accept the new data while still checking the registration.

The test loops over `GameDefines.instance.buildableResources`. For each entry it checks the builder table, the dimensions, save-state lookup and recipe output. It also checks that `MachineManager.instance.machineDefinitionRefLookup`, keyed by `(uint)info.GetInstanceType()`, holds exactly that `info`. That last check only holds while every instance type has a single definition. Once two buildables share a type, the lookup can keep only one of them, and the assertion fails for the other. The count also has to go from 32 to 33.

I could drop the lookup check or only assert that the registered entry has the same type, but both are weaker. Instead, for each `info`, I'll expect the lookup to hold the first buildable in the list with the same instance type. `First` always finds a match, because `info` itself qualifies. This assumes the manager registers definitions in list order and the first one wins. That probably holds, but I still need to check the registration code. The other tests that stop feeding coal to generators and crank them instead change along with this.